The SIP dialog interface publishes two members that nothing outside the dialog needs: whether this side is the UAC, and the route set exposed as a read-only list. Both widen the public contract that implementers and callers depend on. The interface and its implementation should drop them, leaving a smaller surface with no change in how a dialog routes or behaves.

Right now the dialog interface declares an IsUAC flag and a RouteSet list. SIPDialog stores IsUAC from the constructor argument and exposes RouteSet as a view over its private _routeSet field. The constructor still needs isUAC, because it uses it to pick the TransportInfo: on the UAC side, the response's transport if there is one, otherwise the request's; on the UAS side, always the request's. It probably also uses isUAC when it builds the tags and the route set. So I keep the parameter and stop saving it in a property. _routeSet also stays, since the dialog must still put routes on its own requests. Only the public accessor over it goes.

Removing members from an interface breaks every implementer and caller, so before I do it I have to search the whole project for IsUAC and RouteSet on dialog objects. That includes test doubles and any other class that implements the interface. If some code does need the UAC role, it can keep track of it itself rather than getting it back through this surface. Removing the members is cleaner than marking them obsolete, because keeping obsolete members would keep the contract wide. A test should check that the dialog built on each side still puts the same route set and target on in-dialog requests, and that the TransportInfo choice is the same as before for both the UAC and the UAS.